Several scripts use names that say nothing about what they hold or do, which makes the networking and cleanup code hard to follow. In the player's shooting code, the array passed as Photon instantiation data, which carries the bullet skin and colour flag, is named `params1`. The levelling and enemy scripts name short-lived particle effects "teleporter". The lifetime timers are fields called `Destroy` and `Destroy1`, and the death coroutine is `DisandLoad`. These should get descriptive names. Gameplay and network behaviour must stay exactly the same.

The player controller builds a one-element object array before each shot and passes it as the last argument to PhotonNetwork.Instantiate, so other clients can read a sprite or colour flag. In the single-shot path the element stays null unless skin is 1, in which case it becomes 2. In CmdShootShotgun the flag comes from the ability and skin: skin 1 gives 3, and without that skin, ability 301f gives 0, 302f gives 1 and 303f gives 4. The same array then goes to all seven pellet Instantiate calls. The code works, but the variable is called `params1`. That name hides the one important fact about it: Photon ships it to every client as instantiation data, and the bullet side probably reads it to choose its look.

There is nothing to fix in the logic. The need is readability, so the plan is a pure rename to `instantiationData`, which matches Photon's own term for this argument. The nearby comment needs the same edit, because it names the variable and explains why the value matters to other clients. I want the name to state the data's role, not just where it is passed. Otherwise, anyone touching the shotgun branches has to trace the Instantiate call to learn the array is networked. I am not pulling the flag logic into a helper or changing how the flag is chosen. That would be a behaviour-touching refactor and is not what this task is about.

The same naming problem shows up in other scripts, and those get fixed at the same time. LevelPlayer and EnemyMoves both hold a spawned particle in a local called `spawnedteleporter1`, even though one is the level-up effect and the other is blood. Both become `spawnedParticle`. DestroyThis and DestroyEnemy each keep an elapsed-time float named `Destroy` and `Destroy1`. In DestroyThis the field shares its name with Object.Destroy, which is probably why those calls are fully qualified. Renaming both fields to `time_alive` removes that clash and says what the number is. The class-based thresholds stay as they are: 0.5 for class 1, 0.7 for class 2, and 1 for classes 3 and 4 in DestroyThis, and 10 in DestroyEnemy. In HealthBar, `DisandLoad` becomes `DisconnectAndLoad`, and the comment that names it is updated to match.

The edge cases here are about binding, not values. Local variables and private fields cannot be reached by name from outside their scope, so they are low risk. The coroutine is started with a direct method call, which the compiler checks. Still, I need to search the project for any string-based StartCoroutine, Invoke or SendMessage that uses the old name. A miss there would fail only at runtime. I also need to confirm that none of the renamed fields is serialized in a scene or prefab. They carry no SerializeField attribute and are not public, so they probably are not, but that is worth a look. Photon RPC names and prefab paths are not touched.

In the shooting code, each use has to be renamed in the same edit. That covers the single-shot Instantiate, the four shotgun branches and all seven pellet spawns, so that nothing still refers to the old identifier. I leave the velocity lines and the random spawn offsets alone.

For verification, the point is that nothing observable changes. A test should check that the bullet prefab still receives the same instantiation data for each skin and ability combination. That means null for a plain single shot, 2 for a skinned single shot, and 3, 0, 1 or 4 for the shotgun cases. Particles should still be destroyed after 4 and 0.5 seconds, the lifetime scripts should still remove objects at their thresholds, and death should still leave the room before loading the menu. A clean compile plus a two-client session that exercises each path should confirm it.